Two view-switching problems in the T2 EVM measurement. After the MER monitor or BER decoding has been auto-started by a view and the user leaves that view, the auto-start flag stays set. A later visit where the user starts it by hand then gets stopped on exit as if it had been auto-started. Also, toggling the peak table can change the active view from a non-UI thread. Both should behave predictably.

On leaving MERvsTime, the view-change handler checks merMonitorAutoStart and turns merVsTimeState off. On leaving BER_Measurement, it checks decodingAutoStart and turns decodingState off. Neither flag is cleared, so it outlives the session that set it. If the user later starts the monitor or decoding manually, the next exit from that view stops it, because the stale flag still reads true. The fix is to reset each auto-start flag in the same branch that stops its feature, so the flag describes only the current auto-start. The EVMDigitalVideoMeasurement view handler gets the same treatment for merMonitorAutoStart and decodingStateAutoStart. A test should auto-start by entering the view, leave, start manually, then leave again, and check that the manual run keeps going.

PeakTableOnOffChanged runs on whatever thread raises the PeakTableOn change. It calls ActiveView directly on that thread, and its doc comment says so. I will keep the ImpulseResponse guard up front, so the handler does nothing in other views. The parameter read and the view switching then get queued onto the UI thread through SafeBeginInvoke. Reading PeakTableOn inside the queued delegate uses the value current when the delegate runs, not when the event fired. Inside that delegate, SwitchToViewHandler queues again, so ActiveView still runs first and the switch follows. The doc comment needs rewording to say this. A test should toggle PeakTableOn from a background thread in the impulse-response view and check that the view changes happen on the UI thread.